After a successful purchase in the limited-time shop window, the item's price is refreshed through the shop manager. That call no longer matches the manager's current price method, so the window stops building. The refresh should again show the correct price for the next purchase.

After a purchase succeeds, the window checks VerifyShopPersonalLimit on item.currModel. If that passes, it writes a fresh price from HKShopManager.GetShopModelPrice back into currModel.price and calls SetPrice; it sends the success message either way. The call passes only the model. HKShopManager's method probably now expects a second argument, likely a count or step, so this one-argument call no longer fits. Several other callers across the project are being brought in line with changed singleton methods in the same sweep.

I'll pass 1 as the second argument. That should mean the price of the next single unit, which is what this refresh wants after one item is bought. I'd rather not add a default to the manager's signature just to keep old callers working. I still need to check what that parameter means in HKShopManager. A test should buy a limited item and check the displayed price after each purchase.